In the boss stage, the hit sound plays whenever anything touches the enemy, even when the collider's layer is not a damaging one and nothing happens. Boss score is also added on every hit. The sound should play only on a real damaging hit, and score should not be awarded per hit.

In the collision handler of BossStageEnemyBase, AudioManager.playSe("Effect117") is called before the switch on hitLayerId. The switch returns in its default case for layers that do not deal damage, such as anything other than SceneLayer.DEFAULT_BALL and the other accepted cases. So the sound fires for contacts that are then thrown away. I move the call to after the switch, just before calcDamage and receiveDamage, so it only plays when damage is actually applied. The earlier return near the top of the handler still runs before both, so those exits stay silent.

Further down, in the hit reaction where the hit animation plays and hitCounter is incremented, AddScorebyBoss() runs on each hit. I take it out of this path because boss score should not grow per hit. Whether score is now given somewhere else, for example when the boss is defeated, needs a check in the rest of the project. A test should confirm three things: a non-damaging layer produces no sound, a ball hit plays the sound exactly once, and score does not change on an ordinary hit.